When a gesture listener takes over a tracked input, the update data it passes to subscribers never gets the input's held duration. It fills in position, down position and translation, but not how long the input has been down. Subscribers that need hold time, such as long-press or drag-timing logic, read a stale or zero value. They should see the current duration both when the gesture starts and on every active update.

Right now the listener copies two things from the tracked input into updateData when it starts tracking (after it switches updater to ActiveProcess) and again on each active update: Position and DownPosition. From these it works out Translation and DeltaTranslation. DurationDown exists on the tracked input but is never carried over, so updateData.DurationDown stays at whatever it last held. The start path sends its message before the active update runs, so subscribers read updateData at that point and miss the hold time. I want the duration copied in both places, next to Position and DownPosition, so every message matches the input's current state.

I'm not computing time inside the listener because the tracked input already tracks DurationDown, and reading it from the same source as position keeps the two consistent. A test should hold the mouse for several frames and check that a subscriber sees DurationDown grow and match the tracked input's value, both on the start message and on later updates. Any other listener that fills update data from tracked inputs probably needs the same check.